The `SlackLockJointRef` wrapper, like the other Ref wrappers, should treat two references to the same native joint as equal and give them the same hash code. Today, two separately created references to one joint compare unequal. As a result, `Dictionary` and `HashSet` lookups miss entries and duplicates slip in.

`GetHashCode` and `Equals` on `SlackLockJointRef` currently use `swigCPtr.Handle`. As far as I can tell, that is the address of the native reference-holder object that this managed wrapper owns, not the address of the joint it points at. Two `SlackLockJointRef` instances built independently around the same joint therefore have different handles. That contradicts the doc comment, which promises equality when wrappers share a native address. The same pattern appears across all the Ref classes (`ConstraintRef`, `GeometryRef`, `FrameRef`, `ShovelRef` and others), so I am fixing them all the same way.

The fix is to dereference first. I call `get()` and take `SlackLockJoint.getCPtr(...)` of the result, so both hashing and comparison use the pointee's address. A null reference probably makes `getCPtr` return a zero handle. In that case two empty refs compare equal and hash to zero, which stays consistent between `Equals` and `GetHashCode`. I still need to check whether `operator==` delegates to `Equals` or has its own handle logic. A test should create two `SlackLockJointRef` instances for one joint and assert that they are equal, share a hash, and collapse to one entry in a `HashSet`. It should also assert that refs to different joints stay unequal and check how two null refs behave.